The comments around the combined volume uncertainty contradict each other and the code. One says rows 6–7 are {value, expanded, standard, relative}. Another says the result indices are read in a different order than they are returned. A third implies the base-volume term in the mass budget is a standard uncertainty wrongly halved again. Readers could "fix" correct code. The comments should state the actual index order and what the mass budget really uses.

In BlockCalculations, the result of CommonFunctions.Fun_Comb_Unc is unpacked so that U_Pr_Vol takes index 2, U_Pr_Volstd takes index 0 and U_Pr_Volprc takes index 1. U_Pr_Volstd then goes into U_mass with a divisor of 2.0. The comments around this tell two stories. The summary lists rows 6–7 as {value, expanded, standard, relative}. The inline note claims index 0 is standard and index 2 is expanded. The mass-budget note suggests a standard uncertainty is divided by 2 a second time, which reads like a double-counting bug. I need to confirm against Fun_Comb_Unc that it returns expanded at 0, relative at 1 and standard at 2. If it does, U_Pr_Volstd is the expanded value, despite its name, and halving it as a normal (k=2) contribution is correct. In that case the code is right and only the comments are wrong.

So I am fixing the prose only and leaving the arithmetic alone. Changing the code to match the old comments would introduce the very error they wrongly describe. Renaming the variables would be clearer, but the names may be referenced where the output lambdas build rows 6–7, so I am keeping the scope to comments. I still need to check that those rows really come out as value, standard, expanded, relative, so the summary's new order matches. A test that pins this order, and checks that the mass contribution uses the expanded volume uncertainty divided by 2, would keep the comments honest.